In the branch where only the top add is available, the three stars sit too close together. The outer two crowd the middle star and look cramped on the result layout. They should be spread further apart horizontally, while the middle star stays where it is, so the row reads cleanly.

In the branch that sets isTopAddAvailable to true and the bottom and server adds to false, the three stars are placed at x 144, 238 and 332, each plus x_extra_gap_orientation. That puts the side stars 94 units from the middle one. Their y values are 296, 253 and 296, each plus y_extra_gap_orientation. I want more breathing room, so I'll push the left star to 129 and the right star to 347. Each side then sits 109 from the middle, and the row stays centred on 238. The middle star, the y values and the orientation offsets stay as they are.

Only this branch changes; the else path keeps its own positions. I'm adjusting literal offsets rather than adding a spacing variable, because the neighbouring code already places each star with hard-coded numbers. A visual check should confirm the stars are evenly spaced in both orientations and don't overlap other elements.